The IO port settings on the configuration form and the saveConfig class each keep their own copy of the words written to Config.ini: the output event names, port names, output modes and input actions. Nothing keeps the two copies the same, so a wording change in one place leaves the form writing keys or values that saveConfig cannot read back, or the other way round, and the mismatch is silent. The form should use exactly the same words as saveConfig, defined once, so that the Output Port and Input Port sections always round-trip between the two.

Today the form declares its own ListEventData, ListOutModeData and ListInput, and makes port names on the fly as "Port " + n for 1 to 6. The words it writes under "Output Port" are its ListEventData entries, and the values are a port string plus an output mode. Under "Input Port" it writes ListInput entries, with the job id and name appended when an input is set to start a job. The only tie to saveConfig is the comment saying these are the Config.ini words as saveConfig reads them. saveConfig keeps the same lists as private instance fields, so the agreement rests on copying by hand.

That is the real problem: two sources of truth for text that is also the file format. A typo or a reworded entry on either side breaks reading without any error. IniFile.Read just returns a value that IndexOf cannot find, and the form falls back to index 0 or leaves the entry out. Copying the lists once more would not help. I want the form to read saveConfig's lists directly, so I am making saveConfig's ListEventData, ListIOData, ListOutModeData and ListInput internal static readonly. Then the form needs no saveConfig instance to get at them. I keep the form's ListEventData field but point it at saveConfig.ListEventData, so the many places that use it stay as they are. The other three I reference through saveConfig directly. saveConfig's own comment says the event order must match ListEventData2 with length 18. Sharing one list keeps that promise in one place. Because the lists become static, any use inside saveConfig that assumed instance fields still needs a look to confirm it compiles and behaves the same.

For port names I switch from string building to ListIOData. Filling ColumnIOPort becomes AddRange of that list. Display and writing use ListIOData[port.Port - 1], and both reading and cell editing use ListIOData.IndexOf(value) + 1. A port string that is not found still gives 0. That matches the old Enumerable.Range(...).FirstOrDefault result, so the port > 0 check still drops unknown entries.

There is one edge case. Indexing with port.Port - 1 throws if a Port value falls outside 1 to 6, where the old string building would have quietly produced "Port 7". Ports only come from IndexOf + 1 on the same list, and reading filters out 0. So within this form the value should stay in range, though I should check that nothing else sets outPortEvent.Port. Output modes already guard with Math.Max(..., 0), and input selection still clamps SelectedIndex and the looked-up index to 0, so those paths behave as before.

The readonly modifier only fixes the reference; the lists themselves can still be changed. The form must never add to or reorder them, because indexes stored in outPortEvent.Even and Action, and the combo box positions, depend on their order. The form only reads them, and AddRange copies into the combo columns rather than sharing the list.

A test should write the IO settings from the form and read them back through saveConfig's lists, and the reverse. It should confirm that every event key, port string and mode string matches. It should also check that an unknown port string in the Output Port section yields no row, and that an input set to start a job round-trips its job id.